The rename dialog only handles headings today: it loads and saves a sarfasl name chosen by its code, with pageType 1. Search templates have names as well, and users need a way to name a new template when saving it and to rename an existing one through the same dialog. When pageType is 2, the dialog should treat classID as a template id and show that template's current name. On confirm it should rename the template. If classID is "-1", it should create the template under the entered name and pass the new id back through classID, so the caller can then write the template's filters.

Right now the form only knows pageType 1. On load it looks up the heading with _sarfasl.selectBySarfaslCode(classID) and fills the text box. On OK it calls updateColumn on the "name" column, but only when _sarfasl.ID is greater than 0, and then sets submitted. Any other pageType drops through both branches, so the form closes without doing anything and submitted stays false. The search-template screen has no way to ask for a name.

I'll add a second mode next to the existing one instead of building a separate dialog, because the form's shape is the same: one text field, a name column and a submitted flag. A searchTemplateClass field will sit beside _sarfasl. On load, for pageType 2, I select by Convert.ToInt32(classID) and show NAME, but I skip the lookup when classID is "-1" because that means a template that doesn't exist yet. On OK, an existing id gets updateColumn(id, "name", name). For -1 I call _template.insert with the name and placeholder values for every other column: -1 ids, DateTime.Now for the date fields, zeros, empty strings and true/false flags. I then write the returned id back into classID so the caller can read it.

The filter columns are only placeholders. The caller probably writes the real filters with its own update right after the dialog closes, and I'll note that in a comment. That flow still needs checking on the caller's side. The argument order of insert also needs a careful look against its signature. A non-numeric classID would throw in Convert.ToInt32, so callers must always pass an id or "-1". Tests should cover these cases: loading an existing template shows its name; renaming changes only that row; creating from -1 inserts a row with the typed name and returns its id in classID; submitted is true in both pageType 2 cases. Heading renames should still behave as before.